A member marked with ReferenceLength only works when its source member is an int. If the source is a short or another integer type, serializing or deserializing fails with a cast error. Any integer-typed length source should work in both directions.

GetReferenceLength reads the attribute's SourceName and takes the first member with that name. It gets the member's value as an object and unboxes it with (int). Unboxing only succeeds when the boxed type is exactly int, so a short, byte or long length field throws InvalidCastException. The comment even says this: any other source type fails the cast. The same method appears in two serialization strategies and two deserialization strategies. Those must change together so that the writer and reader read the length the same way.

I could special-case a few types, but Convert.ToInt32 on the boxed value handles every integer type in one call. A long that doesn't fit will throw an OverflowException. An unknown name still makes First throw. The comments need updating to match. For a test, I'd add a class with a short Length that feeds both a string and a byte[]. The test should check that a round trip returns the same text and bytes.